Staff passwords are currently stored as plain unsalted MD5 hex strings. We want stored passwords to use a salted, slow key-derivation hash. Existing accounts must keep working with their current passwords and move to the new format the next time they log in. Creating a member, editing a member's password and changing one's own password should all store the new format. Separately, the student photo upload accepts any file. It should only accept common image types.

Today the helper class turns a password into lowercase hex with MD5. Login compares that to Memberpwd, and the password-change and member-edit pages store it directly. I'll add HashPassword, which draws 12 random salt bytes and runs PBKDF2-SHA256 for 10000 iterations. It stores base64(salt) + "$" + base64 of 24 derived bytes. A private overload takes an explicit salt, so CheckPassword can split off the stored salt, re-derive and compare the strings. Old records hold only hex characters, so a '$' after position 0 tells the formats apart. IsPasswordHash exposes that check, and CheckPassword falls back to MD5 comparison when it is false.

The callers outside this file need updating too. Login should use CheckPassword. When the stored value is still MD5 and the password matched, it rehashes and saves the member. The modify-password page and both member-edit paths should call HashPassword instead of MD5.

I'm also adding IsImageFile here. It lowercases Path.GetExtension and accepts .jpg, .jpeg, .gif, .png and .bmp, so a name with no extension is rejected. Both the add and edit student pages should check it before saving the photo and show a tip if it fails.

Tests should pin several things. After the first admin login the stored value is no longer MD5("admin"). A second login succeeds and leaves the stored value unchanged, which shows there is no repeat rehash. Failed password changes still verify against the old password. A password set through either page does not equal its MD5.